When a player buys a locked journal note with crystals from inside the reader, the note list behind the reader keeps its stale look. The note still appears locked and the opened count is not updated until the player leaves the journal and comes back. After a successful purchase, the list should update at once so the player sees the result right away.

Right now the readerAction binding calls LunarProgress.Buy(currentNote) and then OpenNote(currentNote). It ignores Buy's result and never rebuilds the notes list. The reader body changes to the note text, but the Note1 label and the "Открыто N из M" counter keep the old values. The existing test only checks them after NotesBack and a fresh click on Journal, which means it actually hides the bug. I'll call ShowNotes only when Buy reports success, then reopen the note. Refreshing on every click would repaint the list pointlessly when the player can't afford the note. That matters in the Note2 case, which is pressed with too few crystals and must stay unchanged. I still need to check that ShowNotes leaves the reader open, or at least that OpenNote called afterwards shows it again.

The test should pin this down. Right after clicking ReaderAction on Note1, the screen should already show "Note1/Label: Лунный реголит / Читать" and "Открыто 1 из 2" next to the reader text, and the crystal count should drop to 3. The later step of going back into the journal then only needs to confirm that the note text is still readable.